On Android, an HTML label only renders its markup correctly for the text it has when it is first created. When the text is set or changed later, as happens with data binding, the label shows the raw HTML tags instead of formatted text. The label should show formatted HTML whenever its text changes. It also should not fail if the text is null.

The custom renderer for HtmlLabel parses label.Text with Html.FromHtml when the element is first set up. On SDK 24 and above it uses the FromHtmlOptions.ModeLegacy overload, and below that it uses the one-argument form. It then applies the line limit to the parsed text. The existing comment even says that a later change to Text is not re-parsed. With a binding, Text is often empty or null at creation and is filled in afterwards. The base renderer then writes the new string as plain text, so the tags show up literally. A null Text at creation is also passed straight into FromHtml, so I will pass an empty string when Text is null.

I will override OnElementPropertyChanged. I call the base first so it does its normal update, and then, when the property is Label.TextProperty and Control exists, I set TextFormatted again from the parsed HTML. There I use the one-argument FromHtml, which parses like ModeLegacy, so I don't need to repeat the SDK branch. One thing to check is whether the line limit set at creation still applies after TextFormatted is replaced. It is probably kept on the view, but this needs a look. The creation-time comment should be updated to match. A test should set Text after the renderer exists and check that TextFormatted holds spans rather than literal tags. It should also cover a null Text at creation and after a change.